When a firmware update throws an exception, the failure is only logged, and listeners never get a final End or Cancel event. They can wait forever or show a stale state. An exception during the update should end the session with a failed result that listeners receive.

Right now the constructor sets updateResult_ to true and errorCode_ to 0. Only FileControlError flips the result to failure before End reports it. In the update path, device_.FirmwareUpdate(info_.FirmwarePath, this) sits in a try/catch, and the catch only logs through UpdateManagerCommon.Logger.Error. Neither End nor Cancel fires, so any subscriber waiting for completion just hangs. The fix belongs in that catch: mark updateResult_ false and call End(), so the exception follows the same path as a FileControlError failure. I keep errorCode_ at 0 because I have no code to map an arbitrary exception to. Raising Cancel is the other option, but that would misreport a crash as a user abort.

One edge case needs a look. If FirmwareUpdate throws after End has already been raised through the callback, End would fire twice. I need to check whether End guards against a second call. The comments in the constructor and in the catch block also have to be updated to describe the new behaviour. A test should make FirmwareUpdate throw and assert that End is raised exactly once with a failed result, and that a normal run still reports success.